The app's schema catalog doesn't list several app tables that newer features already use. These are a log for moving documents between current accounts (cari), the invoice sending queue and its settings, the invoice receipt (fiş) settings and log, and the cheque book (çek karne) tables with their leaves. Anything driven by the catalog, such as the permission and module views, therefore treats these tables as unknown. As a result, the app's database user may lack the access these features need. Each table should be cataloged under its proper module with the narrowest set of privileges the feature requires.

SemaKatalogu holds a static list of AppTablosu entries, and each entry has a table name, a module label and a privilege string. The list is grouped by module with comment banners: Cari, Stok, Fiyatlama, Makbuz, Portal and others. Tables that belong to newer features are missing from it. What consumes the catalog probably uses it to grant or check privileges per table, so a missing entry means no access or a silent gap. I still need to confirm what reads the list and whether it creates the tables or only grants on them.

I'll add APP_BELGE_CARI_TASIMA_LOG to the Cari group as SELECT,INSERT, which matches the other append-only logs there. "Fatura" and "CekSenet" get their own module labels, each with a banner in the same style. The gönderim queue needs SELECT,INSERT,UPDATE because entries change status. Its settings table gets SELECT,UPDATE, since the rows are probably seeded and only edited. The fiş settings table is read-only SELECT, and the fiş log is SELECT,INSERT. For cheques, APP_CEK_KARNE gets SELECT,INSERT,UPDATE and the leaf table gets Hepsi, because individual leaves are probably deleted too. I'm keeping privileges tight rather than handing Hepsi to everything, because the existing entries already separate logs from fully mutable tables. I'm also placing the Fatura group right after Fiyatlama and the Çek/Senet group after Makbuz, where they fit best.

One thing to check is whether any UI or config keys off module names, since "Fatura" and "CekSenet" are new labels that might need display text or a filter entry. The exact table names also have to match the real database objects. A test should assert that every new table is present with its expected module and privilege string, and that table names stay unique across the whole catalog.